The data model classes in the K8S.Model.DataModel namespace, including EntrustOrderInfo, pack many private fields into single comma-separated declarations and use a one-line unbraced if in OnPropertyChanged. This clashes with the coding style wanted for the project: one field per declaration and braces on every if body. It makes fields harder to scan and diffs noisier. Behaviour must stay exactly the same.

In EntrustOrderInfo, the string backing fields (orderID, orderNumber, openTime and so on, through entrustSize) are crammed into two multi-name declarations, and fixedly and contractNumber share one float declaration. OnPropertyChanged copies PropertyChanged into a local handler and invokes it on a single line, with no braces, when it is non-null. All of this works. The problem is purely style and readability: finding a field, or seeing one added or removed in review, is harder when as many as a dozen names share a line. The unbraced if invites mistakes if someone later adds a second statement.

I am splitting each field into its own declaration, keeping the same order, types and names, and wrapping the handler call in braces. I am keeping the local-copy null check rather than switching to the null-conditional operator. That keeps behaviour identical and avoids depending on a newer language version. The sibling model classes (OrderInfo, ProductInfo, StatisticObject, DataItem and one more) get the same treatment so the namespace stays consistent. Nothing functional changes, so the existing tests only need to confirm that property setters still raise PropertyChanged with the right names.